The enquiry list is meant to show only one kind of enquiry, those with the 'S' code, but it filters on the enquiry's status and not its type. Enquiries of that type can be left out and others can be let in. The list's default filter, its search, and its clear-search should all select on enquiry type 'S'. The contact-us form should record 'S' as the type when it saves an enquiry.

Right now the control starts strWHEREClause as " AND EnquiryStatus LIKE 'S'". BuildWHEREClause always adds that same fragment before the name and date filters, and btnSearchClear_Click puts it back when a search is cleared. The 'S' really marks the kind of enquiry, so it belongs on EnquiryType. Part of the cause is on the saving side. In contactusAddressList, the call to SaveItem passes "S" and strEnquiryTitle in each other's positions, so the code ends up in the wrong field when the record is written.

I'll swap those two arguments so SaveItem gets strEnquiryTitle where "S" used to go and "S" in the place the title held. I'm reading those positions as status and type, but I still need to check that against the SaveItem signature. Then I'll point all three 'S' fragments in this control at EnquiryType. All three have to change together, or the first load, a search, and a cleared search would each return different sets. Rows saved before the fix probably still carry 'S' in the old field, so existing data may need a look. A test should save a contact-us enquiry, then check that it appears in the list on first load, after a name or date search, and after clearing the search.